When a user taps "Sign Up!", the "Sit Tight" notice and the result notice from the sign-up callback run overlapping three-second timers. The earlier timer ends early and brings the form back while the result message is still due. Each notice should get its full time without being cut short by an older one.

Right now Alert sets alertMessage, hides the form, waits three seconds, and then always sets isShowingAlert false and isDrawn true and clears the message. "Sit Tight" starts first. When the sign-up callback arrives it starts a second Alert that overwrites the message. Then the first coroutine's timer runs out early and tears down the newer notice, and the form reappears. The existing comment at the call site already admits the timers overlap. Stopping the older coroutine would need a stored Coroutine handle at every call site. A simpler fix is a guard after the wait: if alertMessage no longer equals this coroutine's message, a later notice has replaced it, so yield break and leave the state and cb alone. One edge case is that the same text shown twice in a row would not count as a replacement. I update the summary and the call-site comment to match.

A test should step time in small increments past the "Sit Tight" deadline. It should check that "You are awesome" is still on screen right before LoadLevel Page1, and that a second sign-up ends on "According to our records".